Some UI-building code in SmelterCard and related HUD classes uses throwaway local names like `f2`, `t1`, `g2` and `beam2`. The numbered suffixes suggest there is a first variable when there isn't, which makes the code harder to read. Locals should get descriptive names, with no change in behavior or appearance.

In SmelterCard, the fuel branch pattern-matches `_for is Fireplace f2` and reads `f2.m_infiniteFuel` and `f2.m_fuelItem`. Further down, the per-item row stores the name text element in `t1` before positioning it with `Kit.At` and setting ellipsis overflow. The "2" and "1" suffixes are leftovers. There is no other `f` or `t` they need to be told apart from. I'll rename them to `fire` and `nm`. `nm` matches how the unlock card code already names its name label, so the HUD code stays consistent. The same cleanup applies to `g2` (a CanvasGroup) and `beam2` (a RawImage line) in the other card and banner classes.

This is purely a rename, so the only risk is a collision with an existing name. In the Fireplace branch, `fire` must not clash with other pattern variables in the same if/else chain, such as `cs`. In the row code, `nm` must not already be declared in that scope. The compiler will catch either case. No behavior changes, so no new tests are needed. A build plus a quick visual check of the smelter card is enough.